Several identifiers in the view models are misspelled, which makes the code harder to search and read. The beneficiaries list on each membership is spelled "Beneficiaties", and there are similar slips elsewhere, such as "Avaibility", "MonCompt", "Beneficiairy" and "Cetificate". Also, the protected permission helper's name says it covers camera, gallery and files, but it only checks the camera and then photos. It never asks for file access. The names should be spelled correctly and match what the code does, with no change in behaviour.

The tiers-payant card logic in this view model runs the same steps in two places. It flattens `this.Member.Memberships` through each membership's beneficiaries list and keeps beneficiaries whose `CarteTPList?.CarteTPs` has any entries. It then removes duplicates by `FullName` and counts them. A count of 1 sets `Constants.SelectedBeneficiary` and opens `TPCardView`. Every one of these reads goes through the misspelled `BeneficiatiesList` member. Other view models reach it the same way: the certificate loading, the card repository refill, the membership grouping in MyAccount, and the reimbursement last-name matching.

I want a straight rename of the member on the membership model to its correct spelling, with every call site updated in the same pass. I could leave a forwarding property with the old name and mark it obsolete. Since every caller is inside this app, that would only keep the typo alive, so a clean rename is better. The permission helper is `protected`, so I also need to find any subclasses or other callers that use it. Its name should say camera and gallery, to match its own comment that it asks for no file-access permission. The remaining fixes are private fields, locals and `SetCarteTPAvaibility`, and they stay within their own files.

The main risk is that the membership model is probably filled from a JSON response. If the wire name comes from the property name rather than an explicit mapping attribute, renaming the property would leave `BeneficiariesList` null after deserialization. Some callers guard against that with `?.` and an empty list. Others, such as the card count here and the MyAccount grouping, dereference it directly. So I need to check how that model is mapped, and keep the wire name explicitly if it depends on the property name. The same check applies to any persisted or cached copy of the model.

A test should deserialize a sample account response and confirm that each membership's beneficiaries are still filled under the new name. It should also pin down that the card count gives the same results as before: 0, 1 and more than 1 distinct beneficiaries holding cards, with duplicates across memberships counted once. A compile of the whole solution will catch any caller of the renamed members that was missed.